When the Nimblebot condenser trigger shocks the player, the hit point passed for the electricity damage ends up in the wrong place instead of between the condenser and the player. It should sit at the midpoint of the two so hit effects and knockback come from where the zap happens.

In the condenser trigger's collision handler, after the explosion particles play and `on` is cleared, `CombatSystem.DoPlayerDamage` is called with a position of `transform.position + coll.gameObject.transform.position/2`. Because division binds tighter than addition, this adds half the player's world position to the condenser's full world position. The result is neither endpoint nor midpoint. It is offset by half the condenser's own world coordinates, so the farther the level is from the origin, the farther off the hit point lands. The clear intent is the average of the two positions.

The fix is to put the parentheses around the sum before dividing by 2. `Vector3.Lerp` with 0.5 would give the same result, but it is more change than a precedence bug needs. The damage amount, hit strength, damage type and the final flag stay the same. A useful test places the condenser and the player far from the origin and checks that the position passed equals their exact midpoint.